Laying out a report page crashes with a null reference exception when no export options are supplied. It should work without them: a page rendered without export options should still draw its summary and its series cells, and just skip the export-specific hooks. This matters because callers that only want on-screen or plain rendering shouldn't have to build an options object.

Right now every use of exportOptions dereferences it without a check. On the page setup path, the code calls exportOptions.yyf() to decide whether to write BuildSummary() to the canvas. The series cell renderer calls exportOptions.yxz() to hand the cellRenderer to tly. The two places that seek the stream back to the start and call tlz with the bounds also call exportOptions.yxz() first. Any caller that passes null fails at the first of these. I'm not certain what yyf means. What matters is the null case: a false result is the branch that draws the summary, so I treat a missing options object like yyf() returning false, and the summary still gets drawn. For the yxz() hooks, null options just means no hook runs, the same as yxz() returning null today.

I'm guarding each call site inline instead of swapping in a default options object at the top. A default would need to know what the options type builds, and that still needs a look. Inline checks keep the current behavior exactly when options are present. I should also scan the rest of the file for other exportOptions uses. Tests should lay out a page with null options and check that the summary is drawn, the cells render, and nothing throws.